The scanner factory test builds its own throwaway settings class that implements ISettings, with most members throwing NotSupportedException, and it wires up a bare Serilog logger by hand. This fake drifts from the real settings behaviour and repeats setup the other business-logic tests already share. The test should run against the real settings storage and logging used elsewhere, with a saved WIA scanner type, and still check the same scanner choices.

Right now GivesTheScannerOfTheSavedTypeAndOfAGivenType builds a ScannerFactoryHandler from a private SavedSettings stub. Its ReadUserSettingsDB returns a UserSettings that sets only ScannerType, and every other ISettings member throws. The logger is a SerilogLogsHandler wrapped around a fresh LoggerConfiguration. The test then asserts that GetScanner yields a WiaScanner and that GetScannerByType(Twain) yields a TwainScanner. The problem is that the stub only imitates one read. If the factory or the ISettings contract ever changes, the stub either breaks the build or silently hides the change. It also duplicates environment setup that the BL tests already get from BLEnv.

I want to use BLEnv from NotaryArchive.Tests.BL instead, with a using declaration so that its temporary root is cleaned up afterwards. I persist real settings through env.Settings.CreateOnceUserSettingsDB, giving it RootFilePath = env.Root and ScannerType = WIA. I'm setting the root path because real settings probably expect one to count as valid. Then I pass env.Settings and env.Logs into the factory together with a WindowsFileHandler and a null final argument, as before. This lets me drop the SavedSettings class and the Logs, Serilog and System usings. The assertions stay exactly as they are: the saved WIA type has to come back through a real round-trip, and an explicit Twain request still overrides it. I should check that BLEnv is accessible from this test namespace and that its disposal leaves nothing behind when the test fails.